In the receive-mode event editing control, several local variables have misleading or misspelled names. The warning dialog instances are called "warningFrom" although they are forms. The byte count derived from the frame and DLC is called "byteEven", which suggests an even/odd test rather than a DLC byte count. The flag for the periodic checkbox in the interval visibility logic is called "isTemp", which says nothing about its meaning. These names make the code harder to read and review. I want them to describe what they hold, with no change in behavior.

Three spots in this control use local names that hide their purpose, and each rename stays inside one method. In the two validation paths that show a warning, for the invalid-value case and the multiple-choice case, the local WarningDialog is named warningFrom. That is a typo for "form", so I am renaming both instances to warningForm. Each is used only in the constructor line and the ShowDialog(this) call right after it, so nothing else needs updating.

In the cell formatting for ItemID.Data1, the value returned by EventOutOneFrameControl.GetDlcByte for the frame and DLC of the row is stored in byteEven. The loop then treats it as the total byte count. It checks it against i * 8 to decide whether the i-th 8-byte chunk contributes. It subtracts i * 8 and clamps the result to 8 to get the number of bytes in that chunk. Nothing about it is "even". The name dlcByte matches the method that produces the value and the way the loop uses it. I am renaming the declaration and both uses in the comparison and the subtraction. I am leaving the loop bounds, the clamp, the X16 formatting and SwapData64 untouched.

In SetIntervalVisible, isTemp starts false and becomes true only when checkBoxPeriodic is checked, so it is really "is periodic". The comment above the block already states the condition in those terms: interval fields show only when periodic is checked and timing is not Stop. Naming the flag isPeriodic makes the condition isPeriodic && isDisp read the same way as that comment. I could drop the variable and read checkBoxPeriodic.Checked directly. But the flag is used in many Visible assignments across both the in-range and out-of-range branches, so keeping one well-named local is the smaller, clearer edit. Every assignment has to switch to the new name, including labelIntervalRange.Visible in the else branch. The ones hard-coded to false stay as they are, since they don't use the flag.

None of these names are fields or parameters. They cannot collide with other identifiers in the methods shown. Before renaming I still need a quick check that nothing in each enclosing method already declares warningForm, dlcByte or isPeriodic, because C# would reject the duplicate. The compiler will also catch any use I miss, because the old names would no longer resolve.

This is a pure rename, so the tests should confirm behavior is unchanged rather than check anything new. The warning dialogs should still appear with the same string IDs. The Data1 cell text should stay the same for DLC values that land on and between 8-byte boundaries. The interval label, text box, unit label and range label should keep the same visibility for each combination of the periodic checkbox, the isDisp argument, and an interval value that is or is not in the 1..9999 range.